The XAML builder helpers for setting a control's theme and a content presenter's content are called through opaque two-letter names, `ti` and `tm`. At every call site in the page, tab control, slider, scroll bar and clock templates you have to look up the helper to learn which property it sets. That makes these hand-written templates hard to read and review. The helpers should carry names that say what they do, and every builder should call them by those names. Behaviour must not change: the same property is set, at the same priority, with the same value.

Today `XamlDynamicSetters` exposes `ti`, which calls `Apply` with `StyledElement.ThemeProperty`, and `tm`, which calls `Apply` with `ContentPresenter.ContentProperty`. In this page template the bottom command bar, the header and the top command bar each take a binding result through `tm`. The back button takes its theme resource through `ti`. Each call passes `BindingPriority.LocalValue` after resetting `context.ProvideTargetProperty` to null. Nothing is broken, but the names hide intent. Because they are short and unrelated to the property, a reader has to check the helper to know whether a call touches Theme or Content.

I'm renaming the two methods to `SetTheme` and `SetContent` and keeping their signatures and bodies exactly as they are. I'm not adding a public method under the new name that forwards to the old one. The helpers look internal to these builders, so keeping the cryptic names around would only keep the confusion alive. `XamlIlHelpers` has the same kind of indirection: `oq`, `GetFullName`, `ou` and `oz` only return private static fields. I'll make those fields public with doc comments and drop the accessor methods, rather than renaming them. That leaves one clear way to reach `SetterValue`, `ControlThemeBasedOn` and `BindingConverter`, where `SetterValue` had two. I should still check whether any code reads those through the old methods, because every such caller will need to switch to the fields.

The change has to cover every caller. Besides this page template, the clock's time-format radio buttons, the tab control's scroller, the slider's line buttons and track bars, and the scroll bar's page buttons, line button and thumb all call `ti`. I'll search the whole project for `.ti(`, `.tm(`, `oq()`, `ou()`, `oz()` and `GetFullName()` so that no call is left behind. The compiler will report any call I miss, which is the main safety net here. The one edge case is priority: some callers pass `BindingPriority.Template` and this file passes `LocalValue`. The rename must leave each argument exactly as it is.

Tests should show that nothing changed in behaviour. Building each affected template should still give the back button its resolved theme and the command bars and header their bound content at the original priorities. The scroll-bar and slider parts should still pick up their keyed themes. A build that compiles cleanly, plus an existing template-instantiation test if there is one, is the real check.